Sheets and sheet sides in the page editor cannot carry print-setting badges, so the sheet view has nothing to show for settings applied to a whole sheet or one side. They also offer no way to take a document part type off again once it is set. Each sheet and each sheet side should keep its own badges, with at most one per print-setting group: a newer badge for the same group takes the place of the older one. Badges should be removable, changes should be observable by the view, and part types should be removable too.

Each of the two adapter classes in this file, the sheet side and the sheet, keeps a list of document part types: `m_SheetSideTypes` for the side, `m_SheetTypes` for the sheet. Both can record a type and answer whether a type applies, but neither can take one away. Neither holds any badges. The sheet view model, though, is about to build a `PrintSettingBadgeViewModel` for every badge in `_sourceSheet.Badges`. The page adapter is also gaining get, add and remove badge members. So the sheet and side adapters need the same capability, and probably the interfaces they implement now require it.

For storage I'm using an `ObservableCollection<IPrintSettingBadge>` and exposing it directly as `Badges`. A dictionary keyed by group id would make lookup trivial, but it would lose insertion order and give the view no change notifications. Lookup is a linear `FirstOrDefault` on `badge.Id.GroupId`, which is cheap because there are only a few badges. That needs `System.Linq` among the usings, so I should check that it is there. `AddBadge` overwrites by index when a badge of the same group already exists. This keeps the badge in its place and raises a single Replace notification instead of a remove followed by an add. It also enforces one badge per group.

A few edge cases. `GetBadge` returns null for an unknown group. `RemoveBadge` of a badge that is not present does nothing, and `Remove` of an absent type likewise. A badge whose `Id` is null would throw, so I'm assuming ids are always set. There are also two things to look into elsewhere. The page adapter's `AddBadge` only appends, without replacing a badge of the same group, so pages and sheets behave differently. The sheet view model copies the badges once at construction, so badges added later won't reach it unless it subscribes to the collection.

Tests should check the following. Two badges of different groups keep their order. A second badge of an existing group replaces the first at the same index, and the count does not change. `GetBadge` finds a badge by group and returns null otherwise. `RemoveBadge` removes only the badge it is given. After `Remove(type)`, the sheet side's `Contains` reports false for that type. The sheet's own check should be verified the same way.